The private struct that carries the month, year and week start/end date lists for the quarterly A-grade yield report is named `ss`. That name says nothing about what it holds, which makes the week-calculation code hard to read. It should get a descriptive name, with behaviour unchanged.

Right now `ss` is a private nested struct with fields `month`, `year` and the `start` and `end` lists of DateTime. Both `CalcWeek` overloads take it by ref and fill those lists with week and last-seven-days ranges. The `Standard` yield query in another partial file builds one of these and passes it to `CalcWeek`. The name `ss` gives a reader no clue that the struct is a set of date ranges, so I'm renaming it to `WeekRanges`.

The struct is private, so the rename stays inside this class. Its uses are the struct declaration, the two `CalcWeek` signatures, and the construction in `Standard`. I'll grep the rest of the class's partial files for any other `new ss` or `ref ss` before building. The field names and the logic stay as they are. Since the change is purely a rename, a clean compile is the main check. An existing report comparison can confirm that the week boundaries come out identical.